In ReactorUIPastille.SetTarget, the local variable holding the target's position is called `directionTarget`. It actually holds a viewport point: the target's position from `WorldToViewportPoint`, later clamped to the screen edge. It is not a direction. The misleading name makes the edge-clamping math harder to follow and maintain. The variable should have a name that says what it holds, and behavior must stay exactly the same.

Right now `SetTarget` turns the target's world position into viewport coordinates and stores it in `directionTarget`. It checks that point against a rect slightly larger than the viewport, running from -0.05 to 1.05 on each axis. If the point is inside, it hides the pastille. If not, it scales x and y toward the centre by the larger of their offsets from 0.5, clamps each to [0,1], converts back with `ViewportToWorldPoint`, zeroes z, and places the pastille there. At every step the value is a viewport-space point, so "direction" misleads anyone reading the clamping math as if it worked on a vector from the player. The unused-looking `player` parameter probably adds to that confusion, but I'm leaving the signature alone.

I'm renaming the local to `targetViewportPoint`. I'm not splitting it into separate raw and clamped variables, because reusing one point keeps the change a pure rename. Every use inside the method has to be updated, and nothing outside the method can see the local, so callers are unaffected. Since this is a rename only, a test should confirm the pastille still hides while the target is inside the padded rect and still sits at the same clamped edge position when it is outside.